The tournament results table shows the wrong prize on each leader row. Ranks come in counting from 0, the same way the screen shows them, but the prize lookup treats them as starting at 1. The top place therefore shows no prize, and every other row shows the prize of the place above it. Each row should show the prize for its own place.

In GSResultTableItem the prize branch treats playerInfo.Rank as 1-based. It needs Rank > 0 and prizes.Count >= Rank, then reads prizes[Rank - 1]. The leaderboard rows carry 0-based ranks, as the screen displays them. The leader at rank 0 fails the guard and gets its gold label hidden. Rank 1 reads prizes[0], the leader's prize. Every row is off by one. The fix I prefer is to treat Rank as 0-based where it is used. The guard becomes Rank >= 0 and prizes.Count > Rank, and the lookup indexes prizes[Rank] directly. Adding 1 to the rank elsewhere would break agreement with the displayed place, so I am not doing that.

The edge cases are a rank equal to prizes.Count, which must show no prize, and an empty prize list. The else branch only hides goldLabel, and rubleLabel keeps its old text; I am not changing that here. The online leaderboard test should send rows ranked 0 and 1 against a two-entry Bronze prize list. It should then assert that goldLabel shows 30 for the leader and 20 for the second row.